The video player's icon set offers only playback glyphs such as speaker, mute, episodes and tracks. There is nothing suitable for grid layouts, multi-view, cinema mode or popping a stream out into its own window. Buttons for those features need their own recognizable icons, drawn in the same style as the existing ones, so the player chrome looks consistent.

VideoIcon keeps a dictionary from names to path geometries parsed with Geometry.Parse. The existing entries all sit on what looks like a 24-unit canvas and use lines and closed shapes, so they can be stroked. The controls for multi-view and layout modes have nothing to draw. I'll extend the same dictionary rather than set up a separate icon source or embed paths in XAML. That keeps lookup by name uniform, so a button just sets the icon name it wants.

I'm adding four glyphs. "Grid" is four squares. "MultiView" is three squares plus a plus sign in the fourth cell, meaning add a stream. "Cinema" is a wide frame with two vertical bars. "Popout" is an arrow leaving a box. They keep to roughly the 2–22 range like the others. The "Tracks" entry needs a trailing comma now that it is no longer last. Whatever consumes these names probably resolves them by string, so the multi-view UI in MainWindow still needs a look to make sure it uses exactly these spellings. Separately, the same work switches the multi-view key handling from Enter to Escape: leaving tile fullscreen, cancelling stream selection, exiting fullscreen, and the VolumeInput early return. A test should check that each new key resolves to a non-empty geometry without a parse exception.